Saving an edited VPN profile stores its RAS entry with the WAN entry type instead of the VPN type, so the saved connection may not behave as a VPN. Saving after an edit should keep the entry typed as a VPN connection.

Today, when no earlier step has set isError, the view model calls RasController.SaveAfterEditRasEntry with PelsaTor.Common.RasController.RasEntry.WAN, the profile's ProfileName, flags 0 and an empty local phone number. The entry type is the mistake. This code saves a VPN profile, so it should pass RasEntry.Vpn. The other arguments stay as they are. I only swap the enum value. I don't rework the save path, because the rest of the call already matches a VPN entry.

Along the way I import hp.BRANEREX.UI.Controls, as the other view models are now doing, so its types can be used without full qualification. That namespace probably brings in a name that clashes with System.Action, so I add the alias Action = System.Action to keep existing Action uses unambiguous. This still needs a compile check. A test should edit a VPN profile, save it, and confirm the stored entry is of type Vpn with its name unchanged.